The WerBeo cloud tests leave several user paths unexercised. Nothing checks that a too-old client version is warned about when logging in through the cloud panel. Nothing checks that configured proxy settings are used for web requests, or how an unreachable service is reported with and without the web connection check. Nothing checks that the import origin and the start and end dates survive a save and reopen. The species mapping dialog is untested for adding taxa, matching, choosing by double-click, removing, and the export-side search. I want coverage for these flows so that regressions in dialog handling and configuration saving surface early.

The test module already drives the main form through helpers such as WithDialogs, Login, Answer, Input, ClickButton and ClickContext. The ClickContext helper reaches the non-public PerformClick of a ContextItem through reflection. The existing mapping test only confirms that MappingChanged writes "Bufo bufo" into the configuration file. The cloud version warning, proxy handover, import field persistence and most of the mapping dialog's actions have no test, so I am adding four facts to CloudWerbeoTests. I also need a few small helpers in T6Steps so those facts stay readable.

For the version warning I copy the fake cloud data pointed to by MBCS_CLOUD_DATA into a temp file, replacing MinVersion="0.0.0" with "1.0.1", and redirect the variable. I set the proxy to mode 2 with an address and port, save, and log in via cmdCloudEditUserData. I expect the text "Ihre MultiBaseCS Version ist veraltet." and expect WebRequest.DefaultWebProxy to resolve to the configured proxy. Then I delete the data file to simulate an unreachable service. With chkWebConnectionCheck on, the login should report "Fehlercode: -3". With it off, the message should say "nicht erreichbar" without a Fehlercode. I am inferring those strings from the service behaviour and should check them against the cloud code. Also, DefaultWebProxy is process-wide, so this test may affect others that make web requests. That still needs a look.

For the import settings I open the origin list from txtHerkunft. The list should offer three rows, because the deleted origin is excluded. I pick "Kartierung" through the search box and pick dates through frmDatePicker by setting Datum and DialogResult. After Save and Reopen the three values must read back as "Kartierung 2020", "01.03.2024" and "31.10.2024". That pins the storage format as well as the round trip.

The mapping dialog is the awkward part. Its handler runs inside WithDialogs' timer tick, and any dialog opened from there is modal on top of it. My answer is Inside. It calls WithDialogs again with a first no-op handler, because the outer dialog is still the first form found and has to be left open. It then skips that handler's entry in the returned texts. I prefer this to a second hand-rolled timer because it reuses the existing dialog pump.

Double-clicking a grid row has no public trigger, so DoubleClickRow invokes DataGridView's protected OnCellMouseDoubleClick with a two-click left mouse event. MappingRows flattens the DevExpress grid into "TaxonID Art_Werbeo=ID_Art" strings so assertions compare plain text. Choose fills a list's first TextBox and clicks "&OK". PickDate answers the date picker.

In the import mapping test, "bufo" with a single hit is taken directly. "io" has several hits, so a list titled "Taxon auswählen" should appear. Matching should leave Bufo bufo at 105 and Inachis io unmatched at 0. Double-clicking Inachis and choosing Kohlmeise should set it to 101. Removing Bufo asks for confirmation and must leave only "2005 Inachis io=101". The saved XML should then contain Inachis io and Parus major but not Bufo bufo. The export test double-clicks the row with ID 103, searches "Rana" in the search dialog and expects "2002 Rana temporaria=103" in the grid and in the saved file. The context item indices 1 to 4 are assumptions to confirm against the accordion's actual order.